Typed DataTables in the Publishing dataset use row-change delegates with meaningless numbered names such as RowChangeHandler16 and RowChangeHandler05. Nothing in the name says which table or row type a delegate serves, so anyone wiring up row changing, changed, deleting or deleted listeners has to look up the number to find the right one. The handler types should carry names tied to their tables, for example the Payment and ProductSubjects tables. The Add/Remove handler methods should take those descriptive types and keep their behavior otherwise, so calling code reads clearly and is easier to maintain.

Today the PaymentDataTable keeps four private delegate fields, rowChanging, rowChanged, rowDeleting and rowDeleted, all typed as RowChangeHandler16. It exposes eight synchronized methods, AddRowChangingHandler through RemoveRowDeletedHandler, each taking a RowChangeHandler16 and combining it into or removing it from the matching field with += or -=. ProductSubjectsDataTable follows the same pattern with RowChangeHandler05 and fields named changingHandler, productSubjectsRowChanged, deletingHandler and deletedHandler. The behavior is fine. The problem is the numeric suffix, which hides which table a delegate belongs to and makes call sites hard to read or review.

I want each table's delegate to follow the conventional typed-dataset naming: the table or row name followed by RowChangeEventHandler. That gives PaymentRowChangeEventHandler and ProductSubjectsRowChangeEventHandler here. The same scheme applies in the sibling files: OrderRowChangeEventHandler, ContactPhonesEmailsRowChangeEventHandler and OrderCommissionRowChangeEventHandler. For the RoyaltyAccruedTable it is RoyaltiesAccruedRowChangeEventHandler, which is referenced as a nested type of PublishingDataSet. Keeping one pattern across the set makes the delegates predictable. A consumer who knows the row type can guess the handler name.

An alternative would be to keep the numbered delegates and add aliases or new overloads beside them. That leaves two names for one thing, and the Add/Remove methods would become ambiguous or duplicated. A straight rename of the type in the field declarations and method signatures is simpler. The synchronized attribute, the field names and the += / -= bodies all stay as they are, so only the type identity changes.

The renamed delegate declarations have to exist with the same signatures the old ones had. They probably live as nested types on the dataset class in another file, and I need to rename them there rather than add new ones. I also need to check every place that raises these events or builds a handler instance, such as OnRowChanging-style overrides and any casts like the ones RoyaltyAccruedTable uses with Delegate.Combine and Delegate.Remove. Those must use the new names, or the build breaks. Any application code that subscribes with the old numbered types also needs updating. I have to search the whole project for each RowChangeHandlerNN identifier to make sure none remain.

There are a few edge cases. Two tables must never end up sharing one delegate name, and each renamed type must keep its exact parameter types. If the row-event argument type differs per table, a mismatched rename would compile only where the signatures happen to line up and could wire the wrong event args. Some fields, like productSubjectsRowChanged, have names unrelated to the delegate type. I will leave those untouched to keep the change narrow.

For tests, I want a compile-level check that each Add/Remove method accepts a handler of the new named type. At runtime, adding a PaymentRowChangeEventHandler via AddRowChangedHandler, then modifying a Payment row, should invoke it exactly once. After RemoveRowChangedHandler the same edit should not invoke it. The same should hold for deleting and deleted on ProductSubjectsDataTable. Those assertions pin down that the rename did not change combine or remove semantics.